The comments in this game test file about the bag, tools, warehouse, giving and the shop point to tracker entries: "Issue 7", "issue 31.1", "Job 21", "Job 23", "job 4", "issue 78.2", "Issue 69.1" and others. A reader without that tracker cannot follow them, and they go stale when items are renumbered or closed. The comments should describe the behaviour each test checks in plain words and say nothing about issue or job numbers. The tests' code and assertions must stay exactly as they are.

The test class and its methods carry summary and inline comments that start or end with tracker references. The class summary opens with "Issue 7:". The comments on the item templates that stay hidden end with "(issue 31.1)". Buying the second pocket, dragging the cloth pouch onto a pocket, moving tools into their slots, the warehouse, selling, and buying back each start with "Job 21", "Job 23", "Job 25", "Job 28" or "Job 29". A second account signing in is tagged "(job 4)". The smith's sell-limit check and the bag tab grouping end with "(issue 40.5)" and "(issue 78.2)". The summary of the daily sell-limit test starts with "Issue 69.1:", and the give-mode test summary starts with "Job 26 as far as its code goes".

The reason for the work is readability. These labels mean nothing without the tracker. The sentences after them already say what is checked, such as "the second pocket's button asks to pay 500 and buys it", so the labels add only a lookup cost. They may also mislead once the tracker moves on.

My approach is to cut each reference and keep the rest of the sentence. Where the label began the sentence, I capitalise the next word: "The second pocket's button…", "Expanding the bag…". Where it sat in parentheses at the end, I drop the parentheses and keep the full stop. The give-mode summary needs more than a cut, because without "Job 26" the phrase "as far as its code goes" has no subject. I rewrite its opening as "Giving an item, as far as its code goes:" and leave the rest of that summary alone. I could move the numbers into a separate mapping comment or test traits, but that keeps the coupling I want to remove. Some test names or other files may also use these numbers, and that still needs a look before I call the cleanup complete.

Some spots need care. The summary comments are XML doc comments, so I keep the triple-slash lines and summary tags intact and only reword the text. The opening line of the give-mode summary has odd indentation. I leave that as is, because fixing it is outside this job and would muddy the change. I also keep every number that describes behaviour: the 500 silver price, the 8 slots, the 30-for-the-rod and half-price sale, "four for 40", and the 300 ShopDaySoldGoldUp and ShopSoldMax limits. Those are facts the tests assert, not tracker references. The Chinese strings passed to WaitFor and TalkTo stay exactly as they are.

Nothing else changes. There is no code or assertion to touch, and every Click path, RunUntil condition and Assert.Equal stays byte-for-byte the same. The file probably sits beside other test files with the same habit, but I keep this change to this file.

For verification, the suite in the "PlayerLoop" collection should build and pass unchanged, since only comment text differs. A simple search of the file for "Issue", "issue", "Job" and "job" followed by a number should find nothing afterwards. Words like "job" inside other prose would not count, but this file should have none once the edits are done.